The inline table-valued function replacer no longer compiles against the current AST factory API. Parts of the AST and of the `Sql`/`Sf` factories have changed how they type sequences and optional members. Because of that, the code that builds the CREATE OR REPLACE FUNCTION for Snowflake fails to compile. It should compile again and still produce the same function shape: the same start options, signature, tag comment and `$$` body.

Today the replacer wraps the collected body statements with `Sequence.Create(bodyStatements)` and relies on type inference. It passes the OR REPLACE option as a collection expression. It forwards `ParameterList`, `ReturnsClause`, `DispathClause` and `Body` straight from the node, or from the intermediate `baseResult`, into `Sql.CreateFunction` and `Sf.CreateFunction`. Those properties now seem to be optional wrappers, while the factory parameters want the plain node or null. `Sequence.Create` now appears to take params items, and the element type may need to be explicit. The other updated files follow the same pattern: `GetValueOrDefault()` on optional members, explicit `Sequence.Create<T>` or `Sequence.Create<T, SqlComma>` calls, and renamed factory parameters. So I am adapting to the API, not changing behaviour.

I'll unwrap each optional with `GetValueOrDefault()`, so absent members become null, which the factories probably accept as "no clause". An optional wrapper could also be pattern-matched, but that would add branching for no gain. I'll state `ISqlStatement` as the sequence type and pass `Sql.OrReplace()` directly. `Specs`, `FunctionStart` and the schema-qualified name stay as they are. The callers that use the flag stay as they are too. A test should check the emitted Snowflake text for one function with parameters and a RETURNS TABLE clause, and for one without parameters. It should confirm OR REPLACE, the tag comment and the body all appear.